The method that serializes this configuration packet into a byte array is hard to read because its scratch variable is called `activity`. That name has nothing to do with what the variable holds: the bytes of each field just before they are copied into the outgoing command array. Anyone checking the packet layout or field order trips over it. I want the method to read plainly, with a variable name that says what it holds, while the bytes it produces stay exactly the same. This is part of a wider clean-up of misleading names in these packet classes.

The method first works out `size` from fixed fields plus the lengths of the address and port arrays, then allocates `cmdBytes`. It walks through the fields in a fixed order. For each field it calls `BitConverter.GetBytes` into a local, copies that into `cmdBytes` at `index` with `BinaryUtils.CopyBytes`, and moves `index` on by the return value. The packet name goes in as `_PacketName.u32` straight through, followed by the raw `_SerialNumber` bytes. The config ID, subnet mask, gateway, GUI address and the arrays of head, simbox, daq and spare addresses are 32-bit values passed through `HostToNetworkOrder` first. The GUI base port, system value and port arrays are cast to `short` and converted the same way.

The only problem is the name of that shared local, `activity`. It tells a reader nothing, and it suggests some state or event, not a temporary holder of bytes. It is reused for every field except the serial number, which is sensible, so the name shows up on nearly every line of the method and makes a simple sequence of copies look stranger than it is. `buffer` says what it is: a short-lived byte array holding one field's encoding before it is copied.

I am keeping the structure as it is on purpose. The repetition invites a helper that writes an int or short in network order and advances the index, or a move to a stream or writer. That would alter how the method is put together and would need a much closer review of the byte layout. The goal here is readability with no change in output, so I am only renaming the local. The declaration, every assignment and every `CopyBytes` argument change together. The order of fields, the lengths passed (4 for ints, 2 for shorts), the `tempint` and `tempshort` variables, and the return of `cmdBytes` all stay as they are.

Before settling on `buffer`, I need to check that nothing in the enclosing class or its base types is already called `buffer`. A local would hide a field of that name without any warning, and a later edit could then touch the wrong one. If there is a clash, I would pick another clear name. The name is local to the method, so no caller is affected and there is no public API to update.

This fits the other renames going in alongside it. `lTol119Packet` becomes `latestPacket`. `SetMinMaxDefaults2` loses its unexplained suffix, along with its call sites. `FindMessage32FromHostMessage` becomes `FindMessage32FromNetworkMessage`, matching its `network_message_body` parameter. The confusingly named `ok` flag, which actually meant failure, becomes `parseFailed`. Two of those touch public or static members, so their call sites change with them. This one is purely local.

To test it, I would build the packet from a fixed set of field values, including arrays of several lengths, and check that the returned array equals the expected bytes exactly. The array length should equal `size`, and the final `index` should land at its end. A snapshot taken from the current code before the rename gives the reference. Any difference at all afterwards means something besides the name was changed.